When a level ends with zero stars, the success popup never finishes. The completion callback never fires and the popup object is never destroyed, so the game can hang on it. With zero stars, the popup should end right away and notify the caller, just as it does when stars were earned.

In ShowStar, any star count above zero starts a ScaleTo tween on successStar. The zero case goes to Complete instead. Complete does its work only inside a branch for when stars were earned: the fly-star tweens ending in the "HideLele" scale-down of successLele. It has no else branch, so for zero stars it does nothing. The existing comment says as much: neither ActionComplete nor Destroy ever runs for star 0. Whoever waits on the success sequence is never notified, and the object lingers.

The smallest fix is to give that branch in Complete an else that calls CompleteFlyStar directly. That is probably the same finishing step the animated path reaches, so the callback and teardown stay in one place rather than being duplicated for the zero case. I also need to update the comment in ShowStar so it no longer describes the dead end. A test should check that with star set to 0, ActionComplete fires exactly once and the object is destroyed. It should also check that runs with stars still finish the same way after their tweens and do not call CompleteFlyStar twice.